In the garage painting cost code, the loops that apply colour to body and door details call their local variable `DetailColor`, but it holds a `GarageColorChoose` component and not a colour. The name misleads readers and should say what the variable holds. Behaviour must stay exactly the same.

Right now `GaragePaintingCost` walks the tagged body details and then the tagged door details (tag "ColorGroupDoor"). For each one it fetches the `GarageColorChoose` component into a local called `DetailColor` and calls `SetColor()` on it. The name suggests a colour value, yet the variable is the chooser component that applies the colour. A reader can easily think a colour is being read from the detail, which is not the case. The comment after the loops says money is deducted only after every tagged detail has applied its colour, so the intent has to stay clear.

I'll rename the local to `ColorChoose` in both loops. It is a pure rename inside each loop's scope, so there are no collisions and no callers outside the loops. Extracting a shared helper for the two identical loops would also clean this up, but it changes structure, and I want this to stay a naming fix only. Null handling of `GetComponent` stays exactly as it is. No test change is needed beyond checking that painting still applies colours and then deducts money.